The UI test suite cannot be trusted for drags. Its drag helper calls no handler at all, so any test that drags a window or a resize corner passes no matter what the code does. Several UI behaviours also have no tests: the element info panel, click selection and highlighting, the drag threshold, physical canvas scaling, clamping of a stored window rect, the minimum size when resizing by outline, label rows and the height fitter, and label truncation. Drags should be exercised the way the event system really sends them, and these behaviours should be pinned so that regressions show up.

The `Drag` helper looks as if it sends begin, drag and end to the target, but it does not. It loops over three `ExecuteEvents` functions and never uses the loop variable. Each call gets a cast null coalesced into an empty lambda, so all three executions are no-ops. The pointer is built with `Pointer( from, to )` and never changes, and no pointer-down or pointer-up is sent. Any window-move or resize test that goes through this helper is checking state the code never touched. I think that is how the dead handler body in the level cell and the label text being reset inside `TruncateLabel` went unnoticed.

I will rebuild the helper to follow the real event system order: pointer down, initialize potential drag, begin drag, drag, pointer up, end drag. The pointer starts at `from` on both ends. Just before the drag event I move `position` to `to` and set `delta` to `to - from`, because handlers probably read the delta or the current position during drag rather than at begin. I could have kept the loop and just passed the right function, but that leaves out the down and up events. The outline-resize handler probably depends on those to create and remove its outline and to commit the size, and a helper that skips them would let those paths go untested again. I will write the calls out in order and note the sequence in a comment.

The new tests come next. An `InfoTexts` property flattens each `DalvorioHUDTextCell` under the info panel into a pipe-joined string, which needs `System.Linq`. It lets one assertion cover the whole panel. The panel test selects the north wall before the panel is open, to check that the panel picks up an earlier selection. It then turns to the south wall, which has fewer properties, and clears the selection. After clearing, the no-element cell should show and the property heading should hide.

The selection test covers four things. A first click selects and highlights an element. A second click deselects it and gives the renderer back the shared material, not the highlighted copy. A click on empty space deselects the element and gives the renderer back the same shared material. A click over the open window selects nothing, even with the north wall behind it. The threshold theory uses a move of (12, 9), which is 15 pixels. At screen scale 1 that counts as a drag and nothing is selected. At scale 2 the threshold doubles to 20, so the same move counts as a click and selects. That ties the drag threshold to dpi.

For the canvas, I pin the scale factor, the reference pixels per unit, the canvas size, the event system threshold and the close button size at 2048x1536 and 192 dpi. A second test moves to 800x600 at the same dpi. There the physical scale drops below the close button's 0.5 minimum factor, so the button grows, and the title bar follows it with 4 extra. A stored rect of 2000 wide has to come back as 1024 wide. The outline resize drives the corner directly. While dragging, the outline should stop at 160x100 and the window should stay at 500x500. On release, the stored rect and the window should take the minimum size and the outline should be destroyed.

The last test builds two label rows, a height fitter and a toggle on a bare canvas. Both rows should share the widest label width, 77, and lay out content offsets from the padding. The fitter's preferred height should be three lines plus its padding, and the toggle should fire exactly once. Truncation needs careful checks. A label that fits comes back as the same instance. A label that does not fit comes back with its shortened text, "Hello" at 40 and "He" at 20, and an empty string when there is no room. Checking the returned text catches any restore of the original text before return. The other test files are changing as well, so I will run the whole suite, not just these tests.